The JavaScript file collector in the RadWindow utilities uses inconsistent, Hungarian-style names for its script list: `als` in one method and `alScripts` in the helper, for what is the same collection. This makes the code harder to read and maintain. The list should carry one clear, consistent name throughout, with no change in behaviour.

`GetJavaScriptFiles` creates an `ArrayList` called `als`. If `_dir` is not null, it passes that list to `GetJavaScriptFilesRecursive`, which receives it as `alScripts`. The helper adds each matching path, trimming `_rootPath` when `_excludeRootPath` is set and the path starts with `_rootPath`. It then walks the sorted subdirectories while `_recursive` holds and passes `alScripts` down again. So one list has two names, and the "al" prefix only repeats the type. I'm giving it the single name `scripts` in both the local variable and the parameter, and in every place that uses it: the `Add` call, the recursive call and the return.

This is a rename only, so no logic, ordering or bounds change. Other, more expressive options exist, such as a generic list or returning a new list from each recursive call. I'm leaving those alone because they would change the public return type or the behaviour. The method stays `public ArrayList GetJavaScriptFiles()`, so callers are unaffected. If there is a test, it only needs to confirm that the same paths come back in the same order as before.